In the objectives panel, an objective's row is built only as a generic goal item. It has no step checkbox or label, so nothing shows whether the objective has been met. Each row should display its single step with a label, ticked once the objective is complete.

Today the ObjectivesPanel registration for ObjectiveGridItem just calls BuildGoalItem, the same helper used for AchievementGridItem. That sets up the shared goal layout but leaves the component's m_steps field empty. The item probably expects m_steps to hold checkboxes it ticks as steps are met, so with no entries it has nothing to show, and it may fail when it indexes them. Each objective in the data has exactly one step, so one checkbox is enough. I'd rather not generalise to a variable count.

I'll replace the one-line registration with a block that still calls BuildGoalItem first. It then creates a "Step" child holding a UICheckbox, gives it a "Label" child with a UILabel, and uses SetMenuField to assign a one-element UICheckbox array to m_steps. I still need to check two things: that ObjectiveGridItem looks up the label under the checkbox by that name, and that nothing else fills m_steps. A test should build an objective row and assert that m_steps has length one, is a checkbox with a label child, and ends up checked once the objective is met.